Event recovery works only once. After the first recovery the monitor is marked as released, so later recoveries do nothing and the re-monitored devices are not tied back to the receiver. Recovery should leave the monitor fully active, so it can recover again and a later release still frees it.

The recovery block runs only while m_released is false. It copies the ids out of m_deviceList, because Release clears that list, then calls Release and re-monitors each device with MonitorDevice(deviceId, false). Release sets m_released to true, and nothing resets it. So any later recovery attempt skips the block, and a later Release probably does nothing either, which leaves the devices monitored with nothing to free them. Release probably also detaches the monitor from m_receiver, so after recovery the monitor is no longer registered as a source.

I still want to call Release so the teardown happens cleanly. Right after it, I reset m_released to false and register the monitor again with m_receiver.AddSource(this), both before the devices are re-monitored. I still need to check that AddSource does not add a duplicate if Release leaves the source registered. A test should run recovery twice and check that both runs re-monitor the devices, then check that a final Release clears the device list and unregisters the monitor.